The "Surat Pernyataan Pajak" request sends the user's data in the query string with each value inserted raw. Any field holding characters such as &, =, +, #, spaces or non-ASCII letters can split into extra parameters, be cut short, or be read back differently by the server. Names, addresses and NPWP names are the fields most likely to have these characters. The server needs to receive every field exactly as stored on the device, whatever characters it holds, so that the generated tax statement is correct.

Right now the call to httpReq.RequestJSONObject for "SuratPajakShow" builds its query with string.Format. Values like DataMaster.NAMA, DataMaster.ALAMAT, DataMaster.NAMANPWP, _Gender and _ptkp go straight into it. An address containing "&" or "#", or a name with "+" or spaces, breaks the parameter layout or comes back changed. The fix is to percent-encode each value before it goes into the format string. I still need to check whether HttpRequest already encodes the whole query itself. If it does, that would double-encode, so I should look before settling on this.

I'll add a small static helper that takes an object, converts it with ToString, and passes it through Uri.EscapeDataString. Taking object means non-string fields such as IDSTATERKIT can go through the same helper. A null value becomes an empty string instead of throwing, which matches what string.Format produced for null before. I'm choosing EscapeDataString over EscapeUriString because EscapeUriString leaves & and = alone, and those two are the real problem. The empty kodeagen and the year are left as they are, since neither can contain anything that needs escaping. The fixed "Pekerja Dinas Luar Asuransi" phrase has spaces, so I encode it too. The code comment above the call also needs updating so it no longer says values are inserted exactly as stored.

A test should build the request with a name or address containing &, =, +, #, spaces and accented characters. It should check that each parameter decodes back to the original value and that the parameter count stays at twelve. It should also check that a null field produces an empty value.